Menu templates with column placeholders lose their literal text. A template like "{Text} (at {Url})" renders without the closing ")" after the last placeholder, and the text between placeholders may come out wrong too. Data-table and object sources should both output the full text around each column, even when a column is null.

Two methods expand a template by walking pDataField from one '{' to the next. One reads values from a DataRow and skips DBNull. The other reads them from an object value. Each non-null column value is appended to l_retValue, then the search moves on from l_endIdx. When no brace remains, the method returns l_retValue as it is. Anything after the last '}' is never copied, so the trailing ")" disappears. l_strPos is never moved forward inside the loop. If the text before each brace is copied from l_strPos, as it probably is, the text between columns is taken from the wrong starting point.

The smallest fix is to set l_strPos to l_endIdx + 1 after each placeholder and to return l_retValue plus pDataField.Substring(l_strPos). I'd make the same change in both methods so the two sources cannot drift apart. I still need to check the starting value of l_strPos, which is probably 0. That way a template with no placeholders still comes back whole. A test should run both sources and check the full "Item A (at Menu.aspx?n=A)" text. It should also check that a null column gives "Item C (at )".